In the belongings transfer window, typing a negative number into an amount field is accepted as-is, so the included count can go below zero. Separately, the transfer loop keeps walking the source's belongings after the requested amount has been moved. Entered amounts should stay between zero and what is available, and the transfer should move exactly the requested number and no more.

Both input handlers parse the text with int.TryParse and then cap it with Mathf.Min(amount, available). That only sets an upper limit. A value like "-5" parses cleanly and becomes a negative included count, which then drives the later transfer logic. Clamping to the range 0 through available, in both handlers, fixes it at the point of entry. Empty or unparseable text still falls back to 0. I prefer this to checking for negatives further down, because every consumer of included then sees a sane value.

In the transfer, the loop walks from.belongings backwards, since SetOwner can remove entries, and skips partial items. It checks only the index, not toTransfer. I'm adding toTransfer > 0 to the loop condition so it stops once the requested count is met. That also rules out moving extra items if the body doesn't already bail out. Tests should cover negative input giving 0, input above available giving available, and a transfer of N items out of more than N moving exactly N.